Copy, cut and delete in the resource manager go through the shell's SHFileOperation. They fail or hit the wrong files when a path contains non-ASCII characters, such as the Chinese folder names that libraries commonly use. Paths should reach the shell exactly as written, whatever the system code page, so that these operations work on any library folder.

Today SHFILEOPSTRUCT is declared with CharSet.Ansi, and the SHFileOperation import has no CharSet, so it defaults to ANSI. The marshaller therefore converts pFrom and pTo to the current ANSI code page before the call. Any character outside that code page becomes "?", so a path like one containing 资源 no longer names a real file. The null-separated lists built with string.Join plus a trailing "\0" survive the conversion, but their contents do not. The fix is to marshal everything as UTF-16: CharSet.Unicode on the struct and on the DllImport. The two must agree, because with CharSet.Unicode and no ExactSpelling the runtime binds SHFileOperationW, which expects wide strings in the struct. Fixing only one of them would hand wide strings to the A entry point, or the reverse.

Another file declares its own SHFILEOPSTRUCT and SHFileOperation with default marshalling, so it needs the same pair of changes. A test should copy, cut and delete items inside a folder with a Chinese name and check that the resulting files exist or are gone under their exact names.